Several match-flow bugs need fixing. A teammate running on automatic does not turn to face the ball, so he can run with his back or side to it. Pressing shoot while sprinting cancels the sprint. After the first knockout win, the next-match title reads "QUARTER FINAL" instead of "ROUND OF 16". Each one makes the game look wrong or feel unresponsive.

The title bug is probably an off-by-one. The test plays and wins a knockout match and stores knockoutMatchNumber as 1, yet the menu shows "QUARTER FINAL". The stage names are probably indexed one step too far, so I will check how the title is chosen from the match number. The test should now expect "ROUND OF 16". The sprint bug is probably caused by touch handling that treats any stationary touch outside SprintTouchButton as the sprint being released. The test already holds sprint and checks sprintEnabled. I will extend it so ShootTouchButton is also held stationary, then check that sprintEnabled is still true one frame later.

For the teammate, I take Player5, put him at his initialPosition and make him look perpendicular to the ball. I set MOVE_AUTOMATIC and run 10 frames. Then I express the ball in his local space and require z > 2·|x|, which means the ball is clearly ahead of him. This pins down facing, not just position. The automatic-move code probably rotates toward a target spot rather than toward the ball, so I need to check which one it uses. The settings listener changes in the other tests require that dialog callbacks not outlive their dialog. Cleaning those up goes with this work but lives elsewhere.